The speed-limit and on/off-test fields in the motor configuration code have misleading or misspelled names. The soft-start speed limits are named as if they were bytes (the "by" prefix and lowercase "_text" suffix), but they actually hold int values. The stop-duration setting is spelled with a stray capital ("StopDUringTime"). These names confuse anyone reading or extending the configuration mapping. I want them to follow the project's existing Hungarian-style convention so the code is readable and consistent. Stored XML settings and the UI must keep working exactly as they do now.

In this file, the mapping from the common settings object into m_sMotorParamCfg copies m_byspeed_min_text and m_byspeed_max_text into bySpeedMin and bySpeedMax. The settings class declares both properties as int. The UI code assigns an int (tmpMinSpd) straight into bySpeedMin. So the "by" prefix lies about the type, and the lowercase "_text" form does not match siblings such as m_iKp or m_bySpd_Min. Separately, m_StopDUringTime has an odd capital U, while its neighbour m_StartDuringTime and the XML key "StopDuringTime" are spelled correctly.

I'll rename these rather than retype them. The values really are int, and the textbox validation and ReCaculationMinSpdInt already treat them that way, so the prefix should be "i". That gives iSpeedMin/iSpeedMax on the hardware config struct, m_iSpeedMinText/m_iSpeedMaxText on the settings class, and m_StopDuringTime. The backing fields _speedMinText and _speedMaxText can stay as they are.

This is a cross-file rename, so every site has to move together or the build breaks:
- this mapping function and its reverse counterpart;
- the settings class and its XML read and write paths;
- the UI handlers that fill and validate Spd_Min_TextBox and Spd_Max_TextBox;
- the defaults initialiser that sets 0x0 and 0x80.

The struct definition for the FGRD hardware config is elsewhere and has to be renamed too. I should grep for any remaining bySpeedMin/bySpeedMax usage there.

The XML element names "TextSpdMin", "TextSpdMax" and "StopDuringTime" must not change, or existing saved configs would stop loading. A round-trip test should pin that down: load an existing config file, save it, and check these three values and their XML keys are unchanged.